The GS1 barcode parsing service looks up its user-facing messages with hard-coded numeric resource IDs. These cover a missing GTIN, a missing expiry date, an exceeded date, and a date near expiry. The numbers are unreadable and silently break when resources are regenerated, which can show the wrong text or fail. The messages should be looked up by their named string resources so they stay correct and maintainable.

Right now the GS1 parsing method fills zwrotGS1.Info by calling this._Context.GetString with raw integers: 2131755449 when no GTIN is found, 2131755452 when posCheck17 <= 0 (no date), 2131755453 when System.DateTime.Today is past dateValue.date, and 2131755454 when the date falls within the Par514_ExpiryDayAlert_GS128 window. These literals are Android resource IDs that the build assigns. They can shift whenever strings are added or reordered. Nothing in the code says which message each one means, and the names I'd use, gs1_no_gtin, gs1_no_date, gs1_date_exceeded and gs1_date_near, are my reading of the branch context.

The fix is to reference Resource.String.gs1_no_gtin, gs1_no_date, gs1_date_exceeded and gs1_date_near instead. That lets the generated Resource class resolve the current IDs at compile time. I'm not hard-coding English text, and I'm not adding an ID lookup table, because the rest of the app probably localizes through resources already. I still need to confirm those four names exist in the strings XML, including any translated variants. Otherwise the build fails. The control flow stays as it is: InfoColor values, DateExceeded, the early returns and the ?? "" fallback. A test should parse barcodes covering each branch and assert that Info equals the expected localized string.